Several methods in LobbyData use placeholder local names such as value, value2, b, a, num, num2, jsonarray and jsonarray2. This makes the favorites merge, the favorite-character update, the hidden-list visibility checks and the hidden-list cleanup hard to read and review. It is easy to confuse the server copy with the local copy, or the kept list with the removed count. I want these locals to have names that say what they hold, so the logic can be followed at a glance. Behaviour, logged text and anything visible outside the class must stay exactly as they are.

The class currently merges server-side favorites into local lists. For characters, it walks serverFavorites from index 1 and, for each entry, scans this.FavoriteCharacters from index 1 looking for an equal string. If it finds none, it appends the entry. Favorite stories follow the same pattern with serverStories and this.FavoriteStories. In both loops the two sides of the comparison are called value/value2 or b/value3. Nothing in those names says which side comes from the server and which is stored locally, and that distinction is exactly what a reader needs here.

UpdateFavoriteCharacters has the same problem. It builds a JSON array from the incoming names with TakeStringsBefore(characterNames, 18), serializes it, and compares that text with the decoded stored favorites. The method returns early when they match. Otherwise it marks the object dirty and stores the re-encoded array. The locals jsonarray, a and b hide the new-versus-stored distinction. The visibility check computes Entries.Count minus HiddenOngoingIds.Count and topMatches.Count minus HiddenTopMatchIds.Count into num and num2. The cleanup routine builds a fresh array of hidden ids that still match an entry's BuildCombinedText23(). It stores the difference in counts as num, replaces the hidden list, and sets IsDirty when the count is positive.

The whole fix is a rename of locals within their scopes. I'll use serverFavorite/localFavorite and serverStory/localStory for the merge loops, and newFavorites, newFavoritesText and storedFavoritesText in the update method. The counts become visibleOngoingCount and visibleTopMatchCount. In the cleanup, the arrays become keptTopMatchIds and keptOngoingIds, the per-item strings hiddenId and hiddenOngoingId, and the differences removedTopMatchCount and removedOngoingCount.

I am deliberately leaving other oddities alone. The merge loops start at index 1. The flags are named duplicate and duplicate2. The log strings, including "actant" and the asset-bundle message, are unrelated to what they report. The helper names are unclear. Changing any of these would alter behaviour or output, or widen the scope beyond readability. One subtlety to preserve is that the removed count is computed before the hidden list is reassigned, because afterwards both counts would be equal. A rename keeps that ordering intact.

Since only locals change, no other file needs updating. Public members like FavoriteCharacters, HiddenTopMatchIds, IsDirty and UpdateFavoriteCharacters keep their names and signatures. I need to check that none of the new names shadow a field or another local in the same method. In particular, the two cleanup branches each need distinct names, because they appear to be sibling blocks of one method.

A test should pin behaviour that is identical before and after the rename. Merging server favorites should skip entries already present from index 1 onward and append only the new ones. UpdateFavoriteCharacters should leave IsDirty false when the serialized lists match and set it when they differ. The cleanup should drop hidden ids that have no matching entry, set IsDirty only when something was removed, and leave the list untouched in content otherwise.